When Windows refuses the game-audio capture, `Iniciar` throws but leaves the local TCP listener open on `Porta`. It also leaves whatever it had created for the capture behind. A failed start should leave nothing listening and nothing held, so a later attempt starts clean.

Right now `SomDoJogo.Iniciar` binds the listener, records `Porta` and launches `AceitarAsync` before it touches WASAPI. Only after that does it activate the client for the process, call `Initialize`, set the event handle, fetch the capture service and call `Start`. Any throw in that stretch, including the explicit "O Windows recusou a captura do som do jogo" exception on a negative HRESULT, escapes with the listener still bound. The accept loop keeps running, and the client and `AutoResetEvent` are simply dropped.

I could move activation ahead of the listener, but that changes when `Porta` exists. It also still leaves the client and event to clean up if a later step fails. So I keep the order. I hoist `cli`, `cap` and `evento` into nullable locals and wrap activation through `Start` in a try. The catch stops the listener, releases whatever was created, and rethrows so the caller still sees the original message.

The test reuses the same `som` after a successful run. It points `SOM_PCM` at a missing file, which is probably an existing test hook, to force a refusal. It checks that the message carries 0x88890004 and that connecting to `Porta` now fails with `SocketException`. It resets the variable in a finally so other tests are unaffected.